When a work point's batch fails and is rolled back, the returned result can still hold master and detail rows built for that work point before the error, next to the failure rows. Callers then see bills reported as both written and failed. After a rollback, only failure rows should remain for that work point.

Inside the loop over work points, tbObj gathers header rows in Tables[0] and line rows in Tables[1] as each bill is written. When something throws, the catch rethrows if tbObj is still null. Otherwise it appends a failure row for every bill in that work point, using IDs counting down from idMax. Rows already added for the same work point before the exception stay in both tables. The transaction rolled those inserts back, so the result now describes data that does not exist.

My fix is to record both tables' row counts at the top of each iteration, with 0 when tbObj is null, and to trim both tables back to those counts just before the failure rows are added. I choose trimming by count over rebuilding tbObj because earlier work points' results must survive. The null case is already covered by the rethrow. The same fix goes in the sibling document processors that share this pattern. A test should run two work points, with the second failing partway through, and check that only the first's success rows and the second's failure rows remain.